In FlyCam, the waypoint-following code copies each waypoint position into a new Vector3 by taking x, y and z one at a time. It does this twice. Those long lines are hard to read and add nothing. I want the same camera behaviour written more plainly.

The present code looks up WaypointCam.waypoints[currentWaypoint].position. It pulls out the x, y and z components, builds a new Vector3 from them, and does this once for the InverseTransformPoint call and again for target. The position is already a Vector3, which is a struct, so passing it directly gives the same value. Rebuilding it is only noise. I will pass the position straight into InverseTransformPoint and assign it straight to target. The rotation toward target - transform.position and the Slerp with rotateSpeed stay as they are.

I considered caching the position in one local and deriving displacement from it, since the lookup still happens twice. Keeping two direct expressions is the smaller step, and the comment about displacement stays accurate. Behaviour should not change at all. A test should confirm that the camera still turns toward each waypoint and that the arrival check, which uses displacement's length, still fires at the same distance.